The time task this code appends to run a measurement shortly uses a start-time value that does not match the names the rest of the code now uses for start types. The task should be treated as an ordinary timed task, so the scheduler starts it on time.

Right now the task is built with TargetExcuteTime set to ten seconds from now. TimingHour and TimingMinute come from that same moment. StartTimeType is set to BeginAtSpecifyTime. Across the other BLL code the start types are moving to one set of names: Timing, Immediate, Interval and LoopMeasure. The scheduler's branch for scheduled tasks now tests for TimeTaskStartTime.Timing. If this task keeps its old value, it probably either stops compiling or falls outside that branch and never starts at its target time. So I set it to Timing and leave the rest of the construction alone.

Timing is correct here and Immediate is not. The task is meant to run at a set clock time, and that is the point of the ten-second lead. It must also pass the overdue check. That check drops a scheduled task only when it is more than an hour late, and a task due ten seconds ahead never comes near that. A test should add the task to both an empty DateTask and a non-empty one. It should then assert that StartTimeType is Timing, that hour and minute match TargetExcuteTime, and that the scheduler starts the task instead of dropping it.